When I list a merchant's categories, I get only the root categories, and nothing on them tells me what is beneath them. Callers that want to show the full category tree have to query again level by level. The listing should return the roots with their whole nested tree of children attached, each level in sort order.

The listing method in CategoryService already builds the tree internally. It groups categories into childrenByParent, sorts each child list by SortOrder, and keeps a categoryDict lookup. It then returns rootCategories, so that work is thrown away, and Category has no place to carry children. I'll add a nullable Children list to Category, documented as null for a leaf. Before returning, I'll set each category's Children from childrenByParent. The roots themselves I'll map through categoryDict so the caller gets the same instances that carry the tree. I fall back to the original root when it isn't in the dictionary. I'm probably not sure the two collections always share instances, which is why the lookup is there. Leaving Children null, not empty, keeps leaves cheap and makes "no children" explicit.

The existing test already builds Clothes, then Shirts under it, then Linen under Shirts. It should check that the second root, Clothes, has exactly one child, Shirts, and that Shirts has exactly one child, Linen. That proves nesting goes more than one level deep. The existing root-order and filtered-by-parent assertions should still pass unchanged.